A platform set to rotate but with no travel distance does not turn correctly. Its rotation vector gets corrupted, so a rotate-only platform spinning about its given axis misbehaves. Platforms that only turn in place should rotate as configured.

When mRotate is set and mRotationSpeed is above zero, the update divides the squared distance to mCurrentTargetPosition by mTravelDistances.sqrMagnitude. It then sets mRotationVector.z from how far that ratio is from 0.5 and normalises the vector in place. For a platform with no travel, the total is zero, so the ratio is 0/0 or x/0. That gives NaN or infinity, and the result is written into z. Normalize then sets the whole vector to zero for NaN, or x and y to zero and z to NaN for infinity, and the rotation breaks for good because the field keeps it.

The simplest fix is to write z only when totalTravelSQRDistance is above zero. Otherwise the configured rotation vector stays as it is, and I note that in the comment. The ratio is still computed, but the bad value is never used. Guarding the division itself would also work, but any fallback z I picked would change the axis the user set. A test should make a rotate-only platform with no translation and a rotation vector of Vector3.up at 30 speed. After about a second its yaw should be near 30 degrees.